The controller base class still uses the old block-scoped namespace with nested usings, while the rest of the SDK is moving to file-scoped namespaces and a lighter doc-comment style. I want ControllerBase brought in line so the codebase reads consistently and the sample storefront builds against uniform sources. The only thing that should change is the layout: the behaviour and the public surface stay exactly as they are.

ControllerBase holds a protected IConfiguration Configuration with a private setter. Its protected Database getter calls ChannelDatabase.Open with the configured OperatingUnitNumber, and the public SetConfiguration method stores the configuration it is given. All of this sits inside a braced namespace block, with the using directives for the Storefront namespace and Stubs nested inside it. IConfiguration and ChannelController are getting the same conversion, so leaving this base class in the old style would make the controllers inconsistent. I'm switching it to a file-scoped namespace and moving the usings to file level, which removes one indentation level everywhere. I'm also dropping the param tag on SetConfiguration to match the trimmed doc comments on ChannelController, where the returns and param tags go away and only the summaries stay.

One thing to watch is that moving the usings outside the namespace can change how names resolve. "Stubs" is a relative name, so it probably needs checking that it still binds to the same namespace once it is no longer nested. Beyond that, nothing should change in behaviour. A build of the controllers and the sample storefront that calls SetConfiguration, then reads channel data through Database, should give the same results as before.